The text-file reading helpers that split a file on '$' into entries, and then split each entry on commas, use throwaway local names like temp, temp2 and temp3. That makes it hard to tell which value is the whole file split, which is one entry's comma pieces, and which is the list being returned. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same helpers also exist in TextController and should get the same names so the two copies stay readable side by side.

Both readers split text.text on '$' into an array and start at index 1, skipping whatever comes before the first separator. The loop bound is the count of non-null elements. The first reader trims trailing whitespace from each entry, drops one leading comma if the entry starts with one, and adds the result to holder. The second reader trims, splits the entry on ',', copies every piece after index 0 into a new list, and adds that list to toReturn. The logic is fine. The problem is the names. temp holds the split entries, temp2 holds one entry's fields, and temp3 holds the fields we keep. So I'll rename them entries, fields and keptFields, which match what the code already does. I'm not adding a shared helper or changing the parsing, because that would be more than a naming cleanup.

The renames are local to each method, so no callers are affected. The same two methods appear in TextController with identical bodies, and I'll rename there too so the copies don't drift apart in wording. The quirks stay as they are: the null-count bound, the skipped index 0, and the skipped first field. A test should feed a sample like "$, (foo),(bar) is a string" through both readers and assert the output is the same as before the rename. That includes the leading-comma strip and dropping the empty first field.